The AI goal classes use terse or misleading parameter and local names such as `idx`, `i`, `nr`, `wp`, `dp`, `bZA`, `bClkwise`, `evalor`, and a capitalised `LastEdge`. Readers cannot tell what they refer to, and the battle-front code hides the fact that the integer is a route identifier. Rename them to descriptive names so the AI code is easier to follow. Behaviour should stay exactly the same.

In the battle-front goal, the constructor takes an `int idx`. It looks up `NavigationManager.Instance.Routes(idx)` into `nr` and copies either `AllReversed` or `AllWaypos` into `followWaypos`. Later, `wp` holds `followWaypos[followIndex]`, and its position is passed to `FindBestPath`. Nothing in these names says that `idx` is a route id or that `wp` is the next node to head for. The caller in the thinker passes this value down as `i`, which is no clearer. So I'll use `routeId`, `route` and `nextNode`. In the same pass I'll fix the other goal classes: `dp` becomes `destination`, `LastEdge` becomes `lastEdge` to follow camelCase for parameters, `bZA`/`bClkwise` become `isZAxis`/`isClockwise`, `evalor` becomes `evaluator`, and the attack goal's `bLeftRightStrafe` becomes `bStrafing`, because it is also set in the forward/back branch.

I'm keeping the `b`-prefixed fields (`bZAxis`, `bClockwise`, `bLastEdgeInPath`) and `followWaypos` as they are. Renaming fields would touch more code than these local cleanups need. These are all parameter and local renames, so positional callers keep compiling. I still need to check for any named-argument call sites, which the rename would break. There is no behaviour to test beyond confirming the build passes and the bots still walk routes in both directions.